The test scene builder in Scenes no longer matches the real game scenes in several places, so tests pass against a setup the game never has, or only by hand-sending messages. The achievement popup has an extra "Holder" layer. The settings sliders only act when a test sends MusicSliderChange or SoundSliderChange itself. The AI vehicle's layer mask is never set. The crate is one flat object, not a parent with a trigger child. The minimap follows the AI root, not its body. The built scenes should mirror the real hierarchy and wiring, so tests exercise real behaviour.

Right now the AchievementsManager prefab builds "AchievementUnlock" with a child "Holder" that carries the fifteen "Achievement" children and is assigned as achievementHolder. The real popup has no such layer, so I point achievementHolder at the popup itself and hang the children directly on it. The test that checked "Holder/Achievement6" and the holder's localPosition then has to look under "AchievementUnlock(Clone)", since that is what the instantiated prefab is called.

For settings, the sliders are created but nothing links their changes to SettingsMenuScript. The test compensates by sending "MusicSliderChange" and "SoundSliderChange" to GameController after setting each value. The better fix is to register settings.MusicSliderChange and settings.SoundSliderChange on each UISlider's onChange, as the real scene does through its slider events. After that the test just sets the values and the volumes should follow, so those Send calls go away. Setting the value probably fires onChange in the engine stub, but I should confirm that.

The AI vehicle never sets layerMask, so it probably stays zero, and any ground or obstacle check masked by it can never hit anything. Using ~0 lets it see every layer. The level test should put the Obstacle 1.5 units ahead of the front wheel, zero the body's angular velocity, run briefly, and assert the body's angular velocity z is positive, so the AI reacts to the obstacle. The minimap's CameraFollow2D targets "AI1", but the Rigidbody is on "AI1/Body" and the root never moves. Following the body fixes it, and the camera-follow test should move "AI1/Body" instead.

The crate is a single Box trigger that gets a Renderer and BreakObject, with "Single" and "Pieces" as its children. If BreakObject hides its own object, the pieces go with it. I make "Crate" a plain parent and put the Renderer and BreakObject on a "Trigger" child box, keeping Single and Pieces as siblings under Crate. The test should enter "Crate/Trigger", check that the Break sound played, that Trigger and Single are inactive, and that Pieces is active in the hierarchy with a Rigidbody on its first child.